Currency codes in SelrerixCurrency are upper-cased when stored and lower-cased for the Stripe form using the current thread culture. On machines with cultures like Turkish, letters such as "i" map to unexpected characters, giving wrong codes. Results should be the same whatever the culture.

The constructor checks that the ISO 4217 alpha3 code is exactly three characters long, then stores it with ToUpper. Its own comment admits that this uses the current culture. The Stripe property lowers the stored code with ToLower, which is also culture-sensitive. Under a Turkish or Azeri culture, "i" upper-cases to a dotted capital I and "I" lower-cases to a dotless i. A code typed in lower case, or the "usd"-style form sent to Stripe, could then differ from the ASCII code everyone else expects. Comparisons and equality on Iso3 would probably break too.

ISO codes are protocol identifiers, not user-facing text, so the invariant culture is the right choice. ToUpperInvariant and ToLowerInvariant fix it right where the casing happens, and I'll update the comment to match. A test should set CurrentCulture to tr-TR, build a currency from a lower-case code containing "i", and assert that Iso3 and Stripe come back as plain ASCII.